Loading a CANdb file whose last line is a signal definition, with no trailing blank line, does not work properly. The message and its signal should appear in the grid as with any other file. The reader should not depend on a closing blank line.

In DateiLesen, the payload reading loop walks arlBuffer from StartLinie until it meets a line that ends the message, then jumps to NutzdatenEND. When the file's final line is a signal, the loop can run out with StartLinie past the end of arlBuffer. The code after the loop then reads arlBuffer.Item(CInt(StartLinie)) to work out bestanz and strTemp. That index is out of range, so the load probably fails there before the message is finished. The end of the buffer should count as a blank line. So right after the loop I'll check whether arlBuffer.Count <= StartLinie and go to NutzdatenEND. That keeps the existing end-of-message path. I'd rather not pad the buffer with an empty line or rework the loop's condition, because other parsing may rely on the buffer matching the file.

The test loads Gier.dbc, a new data file whose last line is the Yaw signal, through mnuCANdbLaden. It should pin two things. The grid shows the YawRate message. The Yaw signal keeps its full description: start 0, length 16, Intel, signed, factor 0.005, offset 0, unit deg/s. That proves the final signal is actually parsed and not just skipped without a crash.